The report viewer's width/height type has a meaningless name, zcjZ. It appears all over the report-information and document code: page sizes, original paper sizes, scroll size, and the PAPERWIDTH/PAPERHEIGHT option handling. Reading or reviewing this code means guessing what the type holds. We want it renamed consistently to a descriptive name everywhere it is used, along with the similar page and int-array types touched in the same code. Behaviour must not change at all: copying, margin arithmetic and ratio scaling must work exactly as they do now.

OZCViewerReportInformation keeps its paper size in m_rSize, typed as zcjZ, and works through that type throughout. The constructor and the copy constructor copy the incoming size. SetReportSize stores a copy. GetReportSize returns a fresh copy. GetReportSizeX(true) deliberately hands back the stored instance itself. GetReportInnerSize and GetReportSizeX(false) subtract the left/right and top/bottom margins from xGibQ and xHibQ. GetReportSize_Ratio multiplies both by GetRatio(), or falls back to the unscaled copy when m_pDoc is null or m_nReportIndex is negative. None of this is wrong. The problem is only that the name zcjZ says nothing, so every signature here reads as noise.

I'm going to rename the type to OZSize wherever it is referenced. I considered two alternatives. A per-file using alias would leave the unclear name as the real one and would have to be repeated in every file. A thin subclass would break the copy constructors and return types, which expect one exact type. A straight rename keeps one type, one identity and one set of constructors: the copy constructor, the default constructor and the two-double constructor that the PAPERWIDTH/PAPERHEIGHT handling uses. I'm leaving the member names xGibQ and xHibQ alone for now, and likewise the margin type zbjZ with its xCibQ..xFibQ fields. Renaming them widens the sweep, and they can be done separately.

The edge cases are all about keeping semantics identical. Copy-on-store and copy-on-read must stay, so a caller mutating the object it passed to SetReportSize or the constructor still cannot reach the page. GetReportSizeX(true) must keep returning the live m_rSize reference, because callers may depend on mutating it. Inner sizes can still go negative when the margins exceed the size, as the existing comment says. The ratio fallback must still return the unscaled copy. A pure rename touches none of that, but I need to make sure no overload resolution shifts along the way, for example around the two-double constructor.

Other code has to follow. In the document class, m_OriginPaperSizes becomes a list of OZSize, and m_ScrollSize, SetOriginPaperSize and GetOriginPaperSize switch over too. So do the per-report loop that seeds zero sizes and the comparison loop that reads GetReportSize() into pagesize2. The paper option setter builds new sizes for PAPERWIDTH and PAPERHEIGHT and needs the new name. Since I'm already in those files, I'll apply the same treatment to the page type zVmZ, which becomes OZPage. That covers the editing/selection class and the sub-report import path that walks OZList<OZList<...>> from XTqq(). The count parameter typed z2uZ in summaryMainRow becomes IntArray. Other files that reference these types also need a project-wide search, so the build doesn't leave stragglers.

Because the public type name changes, anything outside the project that names zcjZ directly would break. That probably isn't an issue for these internal viewer classes, but I should check what is exposed.

Tests should pin behaviour rather than names. GetReportSize must return a distinct object with equal values, while GetReportSizeX(true) returns the same reference, so a mutation through it shows up in a later GetReportSize. GetReportInnerSize should give size minus both margins per axis, including a negative result. GetReportSize_Ratio must equal GetReportSize when there is no document or the index is negative. The copy constructor must not share the size instance with its source. Finally, setting PAPERWIDTH must change only the width and leave the height intact, and PAPERHEIGHT the reverse.